The generated business record classes in RESTfulAPI.Business are cluttered with redundant casts. The constructors cast TableUtils to PrimaryKeyTable, and elsewhere there are casts to BaseRecord and "as ColumnValue" conversions. They add noise, and an "as" cast can quietly turn a value into null. The wanted result is the same behaviour written directly, without these casts.

Right now BaseSalesRepRecord's parameterless constructor passes (PrimaryKeyTable) TableUtils to the base, and the copy constructor passes record together with that same cast. TableUtils is probably already typed as a PrimaryKeyTable subclass, which would make the cast an upcast that does nothing at runtime. So I can pass TableUtils directly. The handler wiring in the parameterless constructor stays the same, and so does the copy constructor, which attaches no handlers. This only compiles if TableUtils's declared type converts implicitly to what the base constructors take, so that is the thing to check before relying on it.

The sibling records need the same cleanup: BaseOrder_DetailsRecord, BaseOrdersRecord, the read-only checks that cast to BaseRecord, and the GetXValue accessors that use "as ColumnValue". Dropping "as" there means GetValue has to return ColumnValue already. A test should confirm that records built through both constructors still bind to the right table, and that the insert and update validation still fires only through the parameterless path.